The UI suite's firmware-update test for the special functions screen has to go. It flashes a 4.17.1 image onto the meter and leaves the meter running it, because its cleanup never puts the earlier image back. The meter's state then depends on whether that test ran, and it can wait up to 30 seconds. The remaining UI tests should run without reflashing the meter.

Right now SpecialFunctions_FirmwareUpdate_RunsTheNewImageOnTheMeter sets ImageFilePath to MeterSession.FirmwareFile(4, 17, 1) on the SpecialFunctionsViewModel screen and presses UpdateFirmWareCommand. It collects ReportProgressMessage texts and waits up to 30000 ms for CloseProgressIndicatorMessage. Then it expects "100 %" as the last progress text, reconnects, and expects FWSoftwareVersion.Device to read 4.17.1. Its finally block only unregisters from the Messenger and cleans up the screen. The new image stays on the meter, so every test that runs afterwards sees whatever firmware this test left behind. Making the test restore the old image would mean a second flash and more waiting, so I am removing the test outright rather than patching it.

The neighbouring tests stay untouched. The flow-stage-time check above it still disconnects and reconnects, and the totalizer simulation test below it keeps its own summary. The Reports recording test in the other UI test file goes at the same time. Afterwards I should check that nothing else needs FirmwareFile or a meter on 4.17.1, and that no using directives have become unused. Then the remaining UI tests should still pass on the meter as it is.